Stopping the embedded executable process is unreliable. After the kill request, the stop routine checks right away whether the process has exited. It often sees a still-running process and treats the stop as a failure. The Process object is also never released. Stopping should wait a bounded time for the exit to be observed and should free the process resources.

Right now the stop path calls process.Kill() when HasExited is false and then checks HasExited again at once. The existing comment already admits that Kill returns before the exit is observed. So the second check can easily run while the OS is still tearing the process down, and we fall into the not-exited branch even though the kill is working. I will add a WaitForExit(Timeout) right after Kill. That way the second HasExited check is meaningful, and the wait is bounded by the same Timeout the class already uses, so a stuck process still ends up in the failure branch instead of hanging forever. I will also reword the comment to say this.

On the success path, EmbeddedExecutableProcess is set to null, but the Process object is leaked. I will dispose it right after clearing the field. That stays inside the try, so a failure leaves the reference in place for ThrowIfRunning, just as before. A test should pin down two things. A process that dies shortly after Kill must be reported as stopped. A process that will not exit must still hit the failure branch after about Timeout.